Every serial link class carries its own copy of the reply-less SetParam overload. BaseGui's copy also formats the value with a plain ToString. Other links already use the shared parameter formatting, so the same value can go out as different text depending on the link. The helper should live in one place, and every link should write values identically.

Here, SetParam with a reply builds "cmd=value" using param.ToString(format, CultureInfo.InvariantCulture). The other link classes use SerialParam.Format, which applies its own rules: no format gives the shortest exact text, and "d" rounds to a whole number. So a "d" format probably behaves differently here, and BaseGui drifts from the rest. Every class also repeats the three-argument overload that only throws away the reply. Moving that overload into an extension method on ISerial in SerialParam removes the copies and the interface member at the same time. A default implementation is the other option, but it would depend on the language version, and the extension method is simpler.

The plan is to switch this class to SerialParam.Format and drop its local overload. I still need to check that BaseGui code calling the three-argument form resolves to the extension, which probably means adding a using for CommsLibrary. A test should pin that a value like 2.6 with "d" is sent as "3" over this link.